The doc comments on the damage tests, and on the other test and garage classes, still open with "Job 8:", "Job 9:" and similar labels, or mention "(jobs 12, 13)". Readers cannot trace these numbers to anything they can look up. The comments should describe the behaviour on their own terms, with no job numbers.

In DamageTests the summary comments begin with a job label. HardHitDentsAndBreaksTheWindscreenAndFixRestores says "Job 8:", and the wreck-and-ghost test says "Job 9:". The same convention shows up in DrivingTests (jobs 2, 3, 4), in GarageTests (jobs 12, 13), and in the class comment of the garage and showroom code. Those numbers probably tracked some work plan. They say nothing about what the test checks, and they go stale as soon as the plan changes. The text after each label already describes the behaviour completely, so the fix is to drop the prefix and capitalise the first word that is left.

I considered replacing the numbers with a reference to something else, but nothing in the code defines such a reference, so plain descriptions are cleaner. This only edits comments. No test names, attributes or assertions change, and behaviour stays the same. What I need to check is that I catch every occurrence across the files, including parenthetical forms like "(jobs 12, 13)", and that the multi-line summaries still read well once the prefix is gone.